Clients of the cruces service cannot look up the documents that are available to cross for a client. They need a GET lookup filtered by client, document, exclusions, header and cost center, with an option to return everything. The purpose is to let the cross-document screen list candidates over REST.

The partial IZSR_VCrucesTodosDocs contract currently exposes InsertarCruce as a JSON POST, along with whatever else it declares beyond these lines. It has no read operation that returns VCruces_TodosDocs_NoRef rows. I'm adding a GET operation whose UriTemplate maps query parameters: a bool todos, then idCliente, idDocumento, excluir, idEncab and idCentroC, all as strings. I follow the pattern used by other services, such as ProspectosFind: JSON request and response with WrappedRequest body style. Taking IDs as strings lets the implementation handle empty or missing values and parse lists such as excluir itself. If I typed them, UriTemplate binding would fail on blank values.

The service class needs an implementation of VCruces_TodosDocsFind, and since the interface is partial, that belongs in the matching implementation file. Client proxies will probably need updating as well. A test should check two things. First, that todos=true ignores the filters. Second, that blank filter strings are treated as "no filter" rather than as errors.